The local variables in TimePauseDistortEffect have meaningless names like num, num2, a, a2, b, b2, b3 and b4. This makes the blending logic hard to follow. That logic covers time-speed and block blending, the pause-menu fade, and the time-speed and block-power calculations. Anyone tuning the distortion look or fixing a fade bug has to trace each placeholder back to its source before they can reason about it. Please give these locals descriptive names that say what each value represents. Behaviour must stay exactly the same: same blends, same order, same shader values every frame.

The class works, but its locals read like scratch registers. In TripleBlend, num is the curve-evaluated amount and b is whichever of A or B is picked by the sign of weight. UpdateMaterialBlend is worse. a starts as offData and accumulates every blend. b, b2 and b3 hold the paused, forwards and backwards data sets, which the speedrun hack can swap out. a2 is the intermediate time/block result. b4 is the fog gradient, and num is the pause fade amount. To follow any of it you have to keep a mental table of what each letter means. GetTimeSpeed and GetBlockPower have the same problem: num is a speed multiplier or a block ratio, and num2 and num3 are the full-speed delta used as a divisor.

The problem is purely readability, so this is a rename and nothing else. I'll give each local a name that matches its role. In TripleBlend these are amount and target. In UpdateMaterialBlend, blended is the running result, pausedData, forwardsData and backwardsData are the three sets, timeData is the intermediate, and fogGradient and pauseAmount cover the pause fade. In GetTimeSpeed it's speedMultiplier and fullSpeedDelta, and in GetBlockPower it's blockRatio. The fields these locals copy from (offData, pauseData, timeForwards, timeBackwards, the speed* sets, pauseMenu) keep their names, so the serialized inspector data is untouched.

I considered a deeper restructure, such as pulling the pause-menu fade into its own method or folding the speedrun swap into a helper that returns the three data sets. The code hints at both. But either would mix a behavioural risk into a change that should be trivially reviewable. Renaming alone keeps every expression in the same order with the same operands, so checking it is mechanical. The existing comments about the pause timer, the reversed gradient and shader-time accumulation still apply unchanged.

There are two scoping details. In GetTimeSpeed, the forward and backward branches each declare a local, and I want both to be called fullSpeedDelta. That is legal in C# because each lives in its own if block and neither leaks into the enclosing scope. In UpdateMaterialBlend, fogGradient and pauseAmount are declared before the isPaused branch and assigned in both arms, so definite assignment still holds. I also need the new names to avoid colliding with fields. pauseAmountEep, pauseMenuTimer, timeSpeed and blockPower are fields, so I'm steering clear of names like pauseAmountEep or timeSpeed for locals. Before finalising I should still check for a field named blended, timeData or blockRatio, since shadowing one would compile silently and confuse readers.

Nothing outside this file should need to change, because all the renamed identifiers are method locals or private-method internals. TripleBlend's parameters keep their names. GetTimeSpeed and GetBlockPower keep their signatures and return values, including the forward-wins rule and the negative backwards ratio.

For verification, any test should pin down that output is identical. I'd drive UpdateMaterialBlend through a handful of states and compare the resulting _DepthColor and _ShaderTime against values captured beforehand: effectStrength at zero and above zero, timeSpeed positive and negative, blockPower both signs, pausing and unpausing across the gamePauseMenuTime fade, and EditorHackTimeSpeed above 1. GetTimeSpeed should still clamp to 0..1 going forwards and -1..0 going backwards, and return 0 when deltaTime is exactly zero. GetBlockPower should still return 0 when no StageTimeBlockers instance exists.